The expedition dungeon view no longer builds cleanly against the shared code it calls. It imports UI and battle namespaces it should not depend on, and its calls to the alert popup and to the fight-result request do not match how those calls are now made elsewhere in the project. The view should compile against the current APIs, with no change in behaviour: alerts for missing config rows still show, and expedition fights still report as the expedition lineup type.

Today the view imports game.module.battle.fight, game.ui.battle.Arrays and game.ui.HuntPopup. The lineup type it uses, BattleArrayType.PlayExpedition, probably reaches the file through one of those imports. The file also calls AlertView.GetInstance().Show with only a message in three places: for a missing expedition element, a missing expedition map and a missing NPC army. The fight-result request sends just the cell index and the lineup type. The same kind of edits happen in sibling files: a second argument to Show, a third argument to FightResult, and dropped imports. So the view should probably follow the shapes those callers now use rather than keep its own variant.

I drop the three imports, assuming the lineup constants are now reachable from the game namespace; the build will show if anything else in the file still needs them. The expected value is 4 for the expedition lineup. The (int) cast stays harmless on an int constant. Each alert gets an explicit null callback, which I take to mean the popup simply closes, and each still returns right after showing it. FightResult gets 0 as its third argument, the same value the occupy-NPC caller passes. What 0 means inside SocketRequests still needs a look so I don't change what the server receives. A test should check that an expedition fight sends the stored cell index with type 4, and that each missing-config case shows its message and stops.